The matchmaking-state refresh reads the player's current Physical value from the fight properties using an enum member name that `CPropertyFightMechanism.TPropertyType` no longer exposes. The UI code needs to match the renamed enum members again, so the project builds and the Physical label keeps showing correct values.

`RefreshInstanceMatchState` indexes `World.Self.MechPropertyFight` with `TPropertyType.TPropertyType_Physical`. It casts the result to int and writes `RoleInfo.Physical + "/" + nCurPhysical` into `m_aPlayerPhysical`. The enum's members have been renamed, and other UI files are moving to the new names at the same time: `hpMax`, `E_MAXHP`, `E_MaxEnergy`, `E_CurEnergy`, and so on. The Physical entry is now `E_Physical`, so the old name probably no longer compiles. The fix is to use the new member name at this call site. Keeping a compatibility alias on the enum would also work, but it would keep two names for one value, and the other files are switching to the new names rather than aliasing.

The cast, the null check on the label and the label format all stay as they are. I still need to search the whole project for any other `TPropertyType_Physical` uses. A compile check is the main test. After that, a quick look at the matchmaking panel should confirm the label still shows the expected current value against `RoleInfo.Physical`.